In VideosInfosdetails.CheckBanner, the coroutine looks up its own VideosInfosdetails component through GetComponent just to read VideoImg1. That lookup is pointless and makes the code harder to read. The goal is to read the field directly while keeping the caching and download behaviour the same. VideosInfos has the same pattern for VideoBanner and needs the same cleanup.

CheckBanner runs on a VideosInfosdetails instance. It calls gameObject.GetComponent<VideosInfosdetails>() and then reads VideoImg1 from the result, both to build the cache name and to create the WWW request. Because the coroutine already runs on that component, the lookup returns `this`, unless the GameObject carries more than one VideosInfosdetails. In that case it would return the first one, which may be a different instance. Reading the field directly is simpler and always uses the instance that started the coroutine. I prefer that to caching the component in a field, which would only keep an unneeded indirection.

The rest stays as it is: the prefix stripping, the path combine, the IsInsideFolder check and the download branch. VideosInfos gets the same change for VideoBanner, and there I also drop the redundant `this.` before GetComponent<RawImage>(). A test should confirm that the cache file name and request URL still come from VideoImg1, including URLs that lack the stripped prefix.